When a document type is resolved to its SAP Business One object, sales returns and credit notes are not handled, unlike orders, invoices and delivery notes. Returns and credit notes should map to their matching document objects, so follow-up work on these documents can find them.

The switch on VVDocumentTypeEnum maps each document type to a Me.* document object. On the sales side it covers Orders, Invoices and DeliveryNotes, and on the purchase side PurchaseOrders, PurchaseDeliveryNotes and PurchaseInvoices. It has no case for Returns or CreditNotes, so these types probably end up in a default branch or fallback that still needs a look. I add Returns → Me.Returns and CreditNotes → Me.ARCreditMemo next to the other sales cases, matching the one-line style already used there.

A related fix elsewhere makes goods returns use PurchaseReturns instead of Returns. That matters now: once Returns resolves to the sales Returns object, a goods return still tagged Returns would be resolved as a sales return. I should check whether PurchaseReturns has its own mapping. A test should check that Returns gives Me.Returns and CreditNotes gives Me.ARCreditMemo, and that the existing cases resolve as before.